The asset grid is built three ways, by the browser window, the docked panel and the picker dialog, and each passes a different set of options, so they no longer agree. The grids should share one clear set of options. The panel grids can be popped out into their own window, the window itself does not offer to pop out again, and the picker stays minimal.

Today this window builds its Library and Uploads grids with showUpload: true and checkDuplicates: false. The panel passes showTabs and showSort instead, and the picker passes insertMode and showLimit. No single AssetGridView signature can satisfy all three calls, and the names say little about what each caller really needs. What actually differs between callers comes down to two questions: does the grid show its action bar, and may it offer to pop out into a separate window? I'll reduce the constructor to those two. The window gets the action bar but not pop-out, because it already is the popped-out window and offering it again would open windows from windows. The panel gets both, and the picker gets neither.

The AssetChosen wiring to UseAsInputRequested stays as it is. The picker's title check against AssetSource.Results also has to change, because the source enum only has Library and Uploads. A test should confirm that grids in this window show the action bar with no pop-out control, and that choosing an asset still raises UseAsInputRequested.